Formatting exec output is awkward today: callers have to route every message through the static helper on RegexUtil by naming the class. I want to call the formatter directly on the message string, which keeps the code that handles process output shorter and easier to read.

RegexUtil is a plain public class holding static readonly pattern strings (BreakLineRegex, BreakLines, ExecMarker, ExecBreakLine) and a static FormatExecOutput(string message), which checks things like whether the message starts with BreakLineRegex. Nothing in the shown code reads instance state, so the class exists only as a holder. C# allows extension methods only in a non-generic static class, so the class itself has to become static. Then I add `this` to FormatExecOutput's parameter so callers can write message.FormatExecOutput(). Existing calls of the form RegexUtil.FormatExecOutput(x) still compile, so the change does not break them.

Making the class static does break any code that creates a RegexUtil or inherits from it. I need to search the project for that before changing it. The other files that change probably rewrite their call sites to the extension form. A null receiver now looks like a normal method call, but it behaves as before: message.StartsWith throws. A test should check that both call forms give the same output for a message that starts with BreakLineRegex and for one that does not.